The template reader gets a few real-world template sets wrong. When the same group is inserted twice, the second copy is incomplete or lands at the wrong nesting level, and items after it are misplaced. When two template files include each other, reading the set never finishes. When a procedure includes a file, the prompts at the top of that file are skipped. The procedure tree should contain every inserted group as often as it is inserted, at the same levels each time. Mutually including files should be read once, and an included file should be read in full.

Two of the three faults share one root. The reader tracks state across calls and does not clean it up or scope it. GroupChain guards against a group inserting itself, but the group-reading method returns without taking its own name back off the chain. A second #INSERT of the same group then probably looks like recursion and is dropped. ReadTemplateSet has no guard at all, so Main.tpl including Other.tpw, which includes Main.tpl, keeps recursing. When ReadTemplate meets an include, it builds the TplItem with the current linenum. The included file is therefore read from that offset instead of from its first line, and early lines such as the first #PROMPT are lost.

For groups, I remove groupName from GroupChain at both return points: the early return on a #PROGRAM/#MODULE/#TEMPLATE/#GROUP line, and the final return. The chain then only holds groups that are actually being read. A second insertion probably replays the group from GroupLines. That cache currently skips lines that close a dialog element and #INSERT lines, so a replay would never drop the level after #ENDTAB and would lose nested inserts. I also record both kinds of line in the cache. For includes, I keep a FileChain of full paths, compared case-insensitively because Windows paths ignore case. A file is skipped while it is already on the chain, and it comes off when finished, so the same file can still be included again later. Includes in a template get line 0.

The tests should pin down the expected output. A sheet holding two inserts of a page group, each inserting an inner group, then a trailing display, must yield the sheet at 3, then each tab at 4 with its inner display at 5, then the last display at 4. A mutual include must list the template, the code and the procedure once each. The procedure's included file must yield both prompts.